A local copy's sync job logs its steps with Client as the message source and dialog-text string IDs such as "ServerProject.OnlineDocumentServer.QueryServer". Today each logged line comes out as a forgotten-message-source failure instead of the dialog text. The job log should show the real localized text.

In the ExceptionMessageSources enum, Client is currently a member of its own, listed among Activator, AppHandled, ClientCore and the others. The comment says GetLocalizedMessengerExceptionString leaves those to the caller's plain string lookup. So a log call tagged Client is never resolved through the dialog texts, and the job reports a forgotten source. None already covers this case by being an alias, None = ManualDialogTexts. Client callers (job logs, resource and corpus exceptions) pass the same kind of dialog string IDs, so I'll move Client up beside None as Client = ManualDialogTexts and take it out of the list of independent sources. That is a smaller fix than adding a new case to the lookup function, and it keeps every existing call site as it is.

One edge case: Client no longer has its own numeric value. Anything that compares sources, switches on them or stores them as numbers still needs a look, because Client now equals ManualDialogTexts and None. A test should build a JobInfo, call LogInfoLocalized with Client and that ID, and check that the single progress-log line equals RentaZoResourceManager's string for the same ID.